On the leaderboard, if I pick a different mode tab and then open a row's Info popup, the tab jumps back to the last mode played when I return. The tab I picked should stay selected when the screen comes back from a popup. The saved mode should still win on first open, or when it has changed since then.

Each time the manager is shown, the code after the item loop picks a choice: the item matching the saved value, else the default, else the first child. It then clears `selected` and calls `Select(choice, true)`. It has no memory of what the user picked by tapping, dragging or the arrows. So when a popup such as the leaderboard Info closes and the screen reappears, the saved mode wins again and the user's tab is lost.

The fix is to remember the choice computed from the saved value in a new field, `savedChoice`. On the next show, if the computed choice equals `savedChoice` and something is already selected, I reselect `selected`. Otherwise the saved value has changed, so I store the new choice and use it. On the first show `savedChoice` starts null, so the saved choice is used. Keying on "has the saved choice changed" works better than always restoring `selected`. That way a new game in another mode still moves the board to that mode. The test should record scores for Timed and Easy, open the leaderboard (Timed shown), click Easy, open a row's Info, go back, and check that Easy's rows are still listed.